The wall layer slicing routine, computeWallLayerGeometry, is very hard to read. Every condition is first stored in a throwaway boolean such as flag, flag2 and so on up to flag26, and the solids and curve are named brxSolid through brxSolid6 and curve. This hides which solid is the chosen slice half, which is the other half, which is the fallback pair, and which is the difference solid. I want the method rewritten so its intent is readable at a glance, with behaviour left exactly as it is. This code is easy to break when someone edits it.

The method checks for a null cacheWallData, cachePartData or cacheLayerData and returns kNotFound for each. It then slices a part only when the part is not a membrane layer, the wall is not in place, and the wall is not already Computed. The slicing works like this. It picks an axis solid: the part's Solid when bIsSinglePartModified is set, otherwise SolidWithoutWrap, falling back to SolidWithoutSubstraction. It derives an on-axis slice curve through getLocationCurveOffset and stores it as SliceCurve. When the whole part is being rebuilt, it also slices SolidWithoutSubstraction and optionally SolidWithoutWrap. Finally it slices the substracted Solid into two halves and keeps the larger one.

The logic is fine. The trouble is that every test goes through a single-use local like flag4 or flag15, and the six solid variables are numbered. brxSolid is reused for three different purposes: the unsubtracted slice, the without-wrap slice, and the chosen half. You have to trace assignments to tell brxSolid3/brxSolid4 (the fallback pair) apart from brxSolid2 (the other half), and brxSolid6 is really the difference between the unsubtracted and substracted solids.

My plan is to rename the locals by role and inline each trivial flag into its if. The names will be sliced, otherHalf, fallbackHalf, fallbackOtherHalf, sliceCurve, axisSolid and difference. I keep one named boolean, keepFirstHalf, because the volume comparison reads better with a name. I am not merging the separate null checks on the three inputs into one condition. It would be shorter, but keeping them nested leaves the control flow and the single result assignment untouched, so the change stays purely cosmetic. I am also not splitting the method into helpers. That would mean threading ref solids through new signatures and would raise the risk of a behaviour change.

Some details need care so nothing shifts. The volume test must stay exactly "sliced != null && (otherHalf == null || !(sliced.Volume < otherHalf.Volume))", so a tie still keeps the first half. When both halves are null, sliced ends up as otherHalf, which is null, and the later null check skips the SolidSliced assignment as before. The fallback condition is a chain of && operators with side effects: slice, then two boolOper2 calls. Inlining it keeps the short-circuit order, so boolOper2 still runs only after a successful slice with both halves present. The reset "sliced = null" before the Solid slice has to stay. Without it, a null Solid would let the earlier unsubtracted slice leak into SolidSliced. resultStatus2 becomes sliceStatus and is still compared against kTransactionAborted only.

Nothing outside the method should need to change. All locals are private to it, and every call on cachePartData and cacheLayerData keeps the same arguments in the same order. The existing comments stay next to the branches they describe. The declaration of curve moves to sliceCurve and stays null-initialised, because it is passed by ref.

A test should pin the observable results for a set of cases. One is a null location curve: SliceCurve becomes null and SolidWithoutSubstractionSliced equals SolidWithoutSubstraction. Another is bIsSinglePartModified true versus false, to check that the unsubtracted sliced solids and the FacesWithoutSubstractionSliced faces are written only when it is false. A third is an aborted slice that returns a single half, which should trigger the difference fallback. A fourth is equal-volume halves, where the first half should be kept. Comparing SolidSliced, SliceCurve and the face collections before and after the rename should show identical results.